The dummy platform's archive user exporter no longer lines up with the code it calls. The data generator now offers its sequences as GenerateEmails, GenerateEmailsWithoutFolders, GenerateContacts, GenerateAppointments, GenerateTasks and GenerateDocuments. The exporter still uses the older GenerateAll… names and calls several core helpers with argument lists that probably no longer match. Bring the exporter in line so the dummy platform builds and exports mail, contacts, calendar, tasks and documents as it does today. Export order, counts and logged results should stay as they are.

Today the exporter builds messageIdSet as a HybridSet<string> with no arguments. Its per-user loop runs each enabled category and, when a monitor is attached, calls the matching monitor step straight after that category. The comment explains this order: the monitor sees mail ids before contacts, calendar and tasks. Each category method pulls items from dummyDataGenerator through a GenerateAll… method (GenerateAllAppointment, GenerateAllContacts, GenerateAllTasks, GenerateAllDocuments). Mail is chosen on DummyEmailGenerateFolders between GenerateAllMessagesInFolderHierarchy and GenerateAllMessages. Every item is saved, counted and recorded through ItemResult.SaveGenericResult with six arguments. A mail that passes the checks is persisted with importResult.Save() and no arguments.

The need comes from the generator and the core helpers moving on without this caller. The generator is a partial class built from a configuration and a user, and it exposes its item sequences under the new names. The old names in the exporter point at methods that are probably gone. The mapping is direct. Appointments, contacts, tasks and documents each take their new method. The folder-hierarchy mail path becomes GenerateEmails, and the flat path becomes GenerateEmailsWithoutFolders, so the DummyEmailGenerateFolders switch keeps its meaning. The calls to the core helpers probably fail for the same reason: their signatures expect arguments this file does not supply.

For those helpers I pass the extra values explicitly rather than adding overloads or optional parameters to the shared code. Other exporters probably depend on the current signatures, and widening them just for the dummy platform would spread the change. SaveGenericResult gets null and ItemResult.RESULT_SUCCESS after the message text, since every one of these calls records a successful export. The monitor calls get explicit values too: ProcessStoredIds receives MessageType.MAIL, because that step runs right after mail, and ProcessContacts receives false. The HybridSet constructor receives false and importResult.Save receives true. I have not checked what those boolean flags switch, so the HybridSet and Save flags still need a look in their definitions. The aim is to match the behaviour the parameterless calls were meant to give, not to change it.

I keep the edge cases as they are. The main calendar is still saved once before any appointment. The address book save stays where it is. Folder documents count separately and add no size, while files add FileSize to the exported size. The document monitor hook inside the loop is untouched. The calendar and tasks monitor calls keep their current arguments. The mail path still saves only when continueExport holds.

Beyond this file, the generator's partial pieces need to be present for the new names to resolve. So does the UserMessageExporter.ProcessItem overload that takes a generated IInternalMailMessage, and the ATTAG header constant that carries the generated item id. I'll confirm those exist in the build, and that no other caller still uses the GenerateAll… names.

A test should run a user with all categories enabled against a monitor. It should assert that the monitor sees mail ids before contacts, calendar and tasks, and that ProcessStoredIds is told the items are mail. It should check that the success counters (EmailExportSuccess, ContactExportSuccess, AppointmentExportSuccess, TaskExportSuccess, DocumentExportSuccess) equal the number of items generated. Each SaveGenericResult entry should carry the right MessageType and the success result, with folder documents recorded as DOCUMENT_FOLDER. It should also flip DummyEmailGenerateFolders to confirm that both mail sources are reachable.